Generating a message schema fails when the stored type schema has a different target namespace from the generated message schema. The compile step throws because the cross-namespace reference cannot resolve. Schemas in both the same namespace and different namespaces should compile, and the output should still reference the type schema by location.

Right now both schemas go into `val`, and `val.Compile()` runs before the `XmlSchemaImport` is added to `schema.Includes`. The import is added late on purpose, so the written schema names `_msgItemType.Name + ".xsd"` by location instead of inlining the content. That ordering only works when `typeSchema.TargetNamespace` equals `schema.TargetNamespace`. When the namespaces differ, a reference into the other namespace resolves only through an import. Without one present during compile, validation throws.

I could add the import before compiling every time, but that probably changes the output for the same-namespace case the late-add was protecting. So I add the import before `Compile` only when the namespaces differ. After compiling, I add it if it is not already in `Includes`, which avoids a duplicate entry. Tests should cover a differing-namespace type, which must compile and write exactly one import with the `.xsd` location, and a same-namespace type, whose output must stay unchanged.